The business partner tests in the settings UI suite leave their view models alive after they finish. A view model keeps listening for picked business partners from the moment it is constructed. When a later test picks a partner, these leftover instances react as well and can disturb that test. Each of these tests should clean up its view model when it ends, so tests stay independent of one another.

Two tests each build a BusinessPartnerViewModel with a SearchText and call BusinessPartner_Find on it. One is BusinessPartner_FoundByName_ShowsItsDetailCreditLimitAndBranches. The other drives the running App to show the not-found popup for "99999999". Both then just let the view model go out of scope. From its construction the view model subscribes to picked-partner notifications. That subscription probably sits on something long-lived, so the instance never becomes unreachable and keeps reacting whenever a later test picks a partner. This is cross-test interference, and it probably depends on the order the tests run in.

The fix is to declare both locals with a using declaration, so Dispose runs when each test method returns, even if an assertion throws. That relies on BusinessPartnerViewModel implementing IDisposable and unsubscribing in Dispose. I still need to confirm both of those, otherwise the using declaration won't compile or won't help. A shared teardown in the fixture would be broader, but each test owns its own view model, so scoping it in place is simpler and clearer. I'll add a short comment on the first test explaining why the instance is disposed. Any other tests in the file that create this view model should get the same treatment.